The print preview form misbehaves when the program runs on Mono. Under Mono, the Next and Previous toolbar buttons do not turn pages. When a new report is rendered, the preview keeps showing the old report's pages. Printing from the preview, whether by the toolbar, the Enter key or the print dialog, can fail or print nothing, because the document still carries state from the preview. I want paging, re-rendering and printing from this form to work under Mono as they already do on Windows.

Today, tool_Next_Click and tool_Vorige_Click send PageDown and PageUp through SendKeys.SendWait and rely on the focused preview control to react. Neither handler changes StartPage itself. Mono's preview control takes no keys, so the buttons do nothing there. The fix is to set Print_Preview.StartPage directly. For Next I only increment it, and the comment I'll write says the control keeps StartPage within the pages. That clamping is worth confirming under Mono. For Previous I guard against going below zero. I prefer this to focusing the control first or sending keys to it differently, because SendKeys is fragile on Mono regardless of focus.

The rendering problem has two parts. First, Mono's preview control leaves its own controller on the document, so Rpt.PrintController still points at the preview controller when a later Print runs. I therefore assign a new Printing.StandardPrintController before every Rpt.Print() call: the toolbar handler, the Enter branch in the KeyPress handler, and the print-dialog callback after PrinterSettings is copied. I also assign one at the start of RenderDocument, so each preview pass starts with a clean controller. Second, the control keeps its cached pages when it is given a document. So I call Print_Preview.InvalidatePreview() at the start of RenderDocument and right after Print_Preview.Document = Rpt2, which forces a fresh page set for the new report.

The second render pass runs on tmr_2nd_Render_Pass, which is disabled first. Resetting the controller and invalidating at the top of RenderDocument keeps that pass consistent too. The report printer needs a matching change for paper output under Mono. When PrintController.IsPreview is false, it switches to point units scaled to 1/100 inch. This only works if the controller I set is a real print controller and not the leftover preview one, which ties the two changes together.

A test should open the preview on Mono and press Next and then Previous, checking that StartPage moves by one and never drops below zero. It should render a second report and check that its pages replace the first report's. It should also print from each of the three paths and check that a print controller other than the preview controller is used.